The segmented progress widget always lays out and fills its sections as if there were six, even when it is configured with a different number. Sections end up the wrong width and the progress fill lands in the wrong places. Sizing and fill should follow the configured section count.

In this layout routine the section width is the widget Width divided by a literal 6. Each progress fraction, mProgress1 and mProgress2, is multiplied by 6 and halved to give the number of sections filled in its half. The children, though, are split by ChildCount / 2. So whenever the widget shows a number of sections other than six, the widths and fill counts stop matching the real children. The fix is to use the widget's section count, SectionsCount, in all three places. I keep the existing arithmetic so behaviour with six sections stays the same: integer division for the width, and halving because each progress value owns half the sections.

Some edge cases need a look. An odd count makes each half fractional. A zero count would divide by zero, so I need to check how SectionsCount is set and bounded, and whether it probably agrees with ChildCount. A test should use a non-six count and check each section's width and the number of filled sections for a progress value such as 0.5.